The diagnosis info label keeps stale text. Once it shows "Диагноз проставлен в …", a later refresh where the condition no longer holds leaves that text in place. The label should go back to its initial two-space text whenever the condition fails, so it never shows outdated information.

Right now the refresh sets InfoLabel.Text only when the combined condition is true. Because && binds tighter than ||, that condition is true in two cases. The first is a saved diagnosis, a forced read-only form, and a non-null CurrentPost equal to OnkDiagnosis.Post. The second is a LastEditUser that is unset or differs from the current user, with a location type other than 3. When neither case holds, nothing writes to the label. It keeps whatever an earlier refresh put there, so a form that goes from qualifying to not qualifying still shows the message. The two-space text only appears before the first set.

The fix is to reset the label to "  " in the other branch, which makes each refresh decide the text on its own. I am leaving the condition and its grouping alone, because the fault is the missing reset, not the logic. The comment has to change to describe the reset instead of the kept text. A test should refresh with a qualifying state, then with a non-qualifying one, and check the label reads two spaces. It should also check that a qualifying state still produces the location text.